The Gerichtshöfe ErvApp serializers still check the VwGH/VfGH choice fields against the old per-court enum values. The module now keeps these choices as model-level enums, each with a None value. Serializers should compare against those so the module builds and exports the same optional elements.

Today the VwGH serializer leaves out the Eingabengebuehr element when vwgh_at.Eingabengebuehr equals Enums.VwghEnums.Eingabengebuehr.Undefined. Otherwise it exports the value through BaseLogic.GetExportValue and Eingabengebuehr_ELEM.validate. The Eingabengebuehr field is now typed as Models.Eingabengebuehr, so I compare against Models.Eingabengebuehr.None. I keep the same "not chosen means omit" meaning and leave the export path as it is. The VfGH serializer needs matching changes for Sachgebiet, Eingabengebuehr, Verfahrenshilfe and Verfahrensart. The fee enum is shared between both courts, which is why I don't keep separate per-court copies.

While I'm here I drop the usings that no longer resolve or aren't needed: Infrastructure.Repositories, ValueLists and Base.Models. I probably also need to check that GetExportValue returns the schema codes the validate calls expect for the new enum members. A test should pin down two things: None omits the element, and a set value serializes and passes validation.